DeckColorsData throws a null reference when a deck has no colour attribute. It should handle that case and derive the deck's colours from its general pile, as it already does when the attribute exists but holds no value. Decks without the attribute should not crash colour computation.

Right now updateColors reads this.attribute.Version to build its change key. It also reads this.attribute.Value to decide between the explicit colours and the general pile. Both reads assume the attribute object exists. A deck without one therefore throws before any colours are computed. The existing fallback to the general pile is only taken when the attribute is present with a null Value. The absent-attribute case never reaches that fallback.

I'll treat a missing attribute as contributing 0 to the version sum. The key then depends only on deck.Piles.Version, and pile changes still trigger a rebuild. I'll also widen the precedence check so a null attribute takes the general-pile branch. An alternative is to require the attribute at construction, but that rejects decks that legitimately lack one. One caveat: the key is a sum, so two different version states can produce the same total. That is how it already works and is outside this fix.

A test should build a deck with a null attribute and check two things. First, colours come from the general pile without throwing. Second, changing the piles triggers a recompute.